The check that decides whether a user should use secured communication with the API server is hard to follow. Its variables carry meaningless names like u1–u4, the response variable is misspelled, and a redundant cast clutters the request call. The block should read clearly for maintainers, with no change in behaviour.

Today the block builds the request URL from four locals named u1 through u4. They hold the base address taken from GlobalSettings.ApiURLSetting (with a fallback) plus the "IMLAdvancedUserSettings/" path, the "isSecuredConnection" method, the "BeldaZoWindows" app name, and a key value. The reply goes into ssresposnse, a misspelled name, and is compared to "false". Nothing here is broken. The names just force a reader to trace every assignment to see what the query string contains.

I'll rename the locals to baseUrl, method, appName, apiKey and response, and keep the concatenation order and the "false" comparison exactly as they are. The cast to HttpWebRequest goes away because only GetResponse is called, and WebRequest.Create already exposes that. All of these names are local to the block, so nothing else in the file should need changing, though I'll still check that nothing later refers to ssresposnse. Any test should confirm that the URL text is the same as before and that a "false" reply still takes the fallback branch.